Three lookups in the data access class, selectCompany, selectBuyer and selectcomp, build their SQL by concatenating a local variable that never holds anything but a fixed word ("Company" or "Buyer"). This makes the queries look like they take outside input, which misleads readers. The query text should read as the fixed filter it is, and results must not change.

Right now selectCompany sets a local uty to "Company" and splices it between quotes in the WHERE clause. selectBuyer does the same with "Buyer", and selectcomp does it with a local cty set to "Company". Each variable is used once and never changes, so the concatenation adds nothing. It only makes someone reading the SQL wonder where the value comes from. I could turn these into SqlParameters, but that means extra setup code for a value that is not variable. Pulling the type names into shared constants would also be more machinery than three one-off literals need. The simplest fix is to write Type='Company' and Type='Buyer' straight into the command text and drop the locals.

The SQL string the server receives stays exactly the same: same joins, same quoting, same spelling and case of the type values. The rest of each method (CommandType in selectCompany and selectBuyer, adapter, DataTable, opening the connection and filling) stays as it is. Other methods in this class probably build queries the same way and are worth a look separately. A test should check that each of the three methods still returns the same rows as before, only Company profiles for selectCompany and selectcomp and only Buyer profiles for selectBuyer, with the same columns.